The family god-bless protocol table labels its entries confusingly. The PactType key for the "requestGodBless" message reads as if it opened a scene, and the one for "requestScene FamilyBlessScene" reads as if it entered a map. Each key should name what its message actually does, so that the code sending and handling these messages is easy to follow.

The command dictionary in FamilyGodBlessSys maps PactType values to server command strings. Right now OpenScene is paired with "requestGodBless", and EnterMap is paired with "requestScene FamilyBlessScene". Both names mislead. "requestGodBless" is what actually starts the bless fight, and "requestScene" is a scene request, not entering a map. I'm renaming the enum members so each name matches its message: FightEnter for the first and RequestScene for the second. I'm not swapping or reusing the strings, because the server protocol stays the same and only the client-side labels change.

Renaming the members means the PactType enum has to be updated as well, probably in another file. Every place that looks up m_pactDic (or whatever the dictionary is called) with OpenScene or EnterMap also needs a look, so those call sites still send the same strings. If the enum values are numeric keys that are persisted or compared elsewhere, I should keep their integer values unchanged. A quick check should pin down that sending FightEnter still emits "requestGodBless" and that RequestScene still emits "requestScene FamilyBlessScene".